The system self-check only works if the check window hands over CheckInfo and an OrderSource, but the window has nothing useful to put in them. The self-check should just count and clear invalid attendance days and invalid appointment/application records on its own. It should also be testable through the presenter with a view that carries no data. Today neither the counts nor the clean-up can run reliably.

Today each presenter method reads m_view.CheckInfo, and for orders also m_view.OrderSource, and hands them on to the BLL. The calls are CheckedAttendanceCount, CheckedOrderCount, DeleteInvalidData and DeleteInvalidDataOrder. That ties the checks to state the form has to supply. The new CheckBLL decides what is invalid itself, through Kq_LogDAL and Kh_YyDAL, and its methods take no arguments: GetCountInvalidDataAttendance, GetCountInvalidDataOrder, DeleteInvalidDataAttendance and DeleteInvalidDataOrder. So the presenter can simply forward each call without reading the view at all. ICheckView becomes an empty interface.

I could keep the view properties and just ignore them. That would leave a misleading contract, so I'd rather drop them. The form now builds the presenter with itself and a BLL from BLLCreator, which means the factory needs a registration for ICheckBLL. The header comment must stop saying the presenter reads CheckInfo and OrderSource. One point is still open: if the presenter keeps a SetView path alongside the new constructor, I need to check that the assignment of m_bll and m_view matches how the form creates it.

The test should use an empty view implementation. It seeds one attendance day left open before today and one day closed, then checks three things. The count should be 1, and after the delete it should be 0. The closed day must survive, so one row stays in KQ_DAY for that user.